The arena request parsers, including the tournament cheer request, hold the server's response code in a local called `num`. Some sibling parsers also name their per-entry JSON objects `jSONObject`. These names say nothing about what the values mean, and that makes the switch-on-result handling harder to read and review. Rename these locals so that each one says what it holds: the result code, or the specific kind of entry being parsed. Every behavior, message and return value must stay exactly the same.

In the cheer request, `OnRequestParse` converts the "result" field to an int named `num` and switches on it. Code 0 falls through to `RequestComplete`. The failure branch sends "OnRequestFailed" to `_objectEventTrigger` and returns the code. Codes 3, 5, 6 and 7 show local text 1951, code 4 shows 1952, and code 8 shows 1953. Each of those returns the code without completing the request. Any code not matched by a case also ends up in `RequestComplete`. The logic is fine. The only problem is that `num` hides the fact that this is the server result code, while the comments around it talk about "codes".

I'll rename `num` to `result` everywhere it is used: the declaration, the switch, each early return, and the final `RequestComplete` call. I considered adding named constants for the codes, but that would touch the message mapping and widen the review. This change is only about naming. `result` doesn't clash with any field I know of in this method, though it's worth a quick check that `WebRequestBasic` doesn't expose a member with that name that could confuse a reader.

The same pattern repeats in the sibling parsers: give-up, phase info, cheer cancel, cheer info and battle history. I'll apply the same rename to all of them. Where they loop over entries, `jSONObject` becomes `jsonPhase`, `jsonCheer` or `jsonHistory` so the name matches the payload. The compiled behavior should be identical, so there's no new test to write. If tests exist, they should confirm that each result code still maps to the same message, return value and `RequestComplete` call.